Calls to SetActivityNotification across the Shoreline Tracer windows pass a bare integer, always 1, as the second argument. Nothing at the call site says what that number means. A reader can't tell what a given notification asks for without opening the method, and it is easy to pass a wrong value by mistake. I want every call site to state its intent by name, with no change to how notifications behave.

Right now every caller of SetActivityNotification that supplies a second argument passes the literal 1. That includes the training-image prompts, the retrace-mode prompt in RetraceShorelineData, the return-path and stop-point prompts, the tile-download wait, the save progress message, and the many calls that clear the notification with an empty string. Some clears drop the argument entirely, such as SetActivityNotification("") in the disable branch of RetraceShorelineData. That implies a default, and I still need to check what it is. The value 1 probably picks a display duration or kind, but the call sites give no hint of that.

I plan to add a named enumeration member, ActivityType.ShortDuration, that maps to the current meaning of 1, and to change the parameter type so callers must use it. Named constants on some static class would also work, but they would still accept any int. An enum makes the signature self-describing and turns misuse into a compile error. The change touches many files, so I have to update every call, and the compiler will list the ones I miss. Calls that omit the argument need a look to confirm the default keeps its old value. Behaviour must stay the same, so a test should check that a notification shown with ShortDuration times out or clears exactly as one shown with 1 did, and that clearing with an empty string still hides it.